The coordinate import routine splits each semicolon-separated input line into an array called `converter`. That name is misleading. The array does no converting. It holds the raw fields: object type, X, Y, relative height and direction. Anyone reading the decimal-separator handling or the parsing has to look twice to see what is being indexed. The variable should have a name that says it holds the split fields, so the import logic reads clearly. Behaviour must not change: the same inputs should give the same values and raise the same failures.

Right now the setter splits `value` on ';' into `converter`. It assigns a fresh `coordinateIdentifier` with `Guid.NewGuid()` and takes `ObjectType` from element 0 with the quotes removed. Depending on whether the current culture's `NumberDecimalSeparator` is "." or ",", it rewrites the separator in elements 1 through 4 to match. It then parses them with `Double.Parse` into `X`, `Y`, `RelativeHeight` and `Direction`. Last, it zeroes `Orientation`. The name `converter` suggests some helper object rather than a plain array of fields, and that makes the index-heavy code harder to follow. `parts` describes what the array actually holds.

This is a pure rename of a local variable. It is done consistently at every use: the split, the `ObjectType` assignment, both separator-rewrite blocks and the four parses. Nothing else in the method needs touching. The rest stays as it is: the order of operations, the index positions, the two mutually exclusive culture checks, the GUID being assigned before any parsing can fail, and the `Orientation` reset. I could restructure more while I'm here, for example parsing with an invariant culture instead of rewriting separators, or looping over indices 1–4. That would change behaviour or scope, though, so I'm keeping this to naming. A similar clarity rename of a byte-array parameter, from `characters` to `bytes` in `UTF8ByteArrayToString`, goes along with it.

Because the variable is local, no caller or serialized format depends on its name. The only risk is missing an occurrence, which the compiler would catch. The trailing whitespace on the last comma-branch line can stay as it is. Existing tests for importing a coordinate line should pass unchanged. A useful check is that a sample line yields the same `ObjectType`, `X`, `Y`, `RelativeHeight` and `Direction` under both a "." culture and a "," culture, and that `Orientation` comes out 0.